Several wrapper methods in the engine's C# bindings use local variable names that describe the wrong thing, and this makes the marshalling code hard to review. The spell-language list is collected into `pagenames`. The palette read from the source bitmap is called `destinationPalette`. The temporary settings collection is `sid2`, the native pixel pointer is `temp`, and the user dictionary file buffer is `sb1`. These names should say what each value holds, so that readers can follow the allocate, copy and free sequences without second-guessing. Behaviour and the public signatures must not change.

The wrappers in this file are thin layers over native calls. They allocate buffers, call the engine, copy the results into managed objects and sometimes free native memory. That code is only easy to check when each local's name says what the local holds. Several names here say something else, or nothing at all.

In `kRecGetAllSpellLanguages` the list of `LANGUAGES` is called `pagenames`. It looks copied from a page-name enumerator. In the bitmap put path, the palette taken from `pBitmap.Palette` is called `destinationPalette`, but it is the source image's palette. The loop reads it to decide whether an 8bpp image is plain grayscale, meaning each entry i is (i, i, i). `sid2` is the throwaway settings collection created from `sid`, set to TOP_DOWN, DWORD padding and BGR, then deleted after the put. `sid2` hides that it is temporary. In `kRecGetImgArea`, `temp` is the pointer to the pixel block that the engine allocates and that is later released with `_kRecFree`. The string-list parser builds each entry in a `StringBuilder` named `test`. In both `kRecGetUserDictionary` overloads, `sb1` is the file-name buffer of size `REC_MAX_PATH`.

I am renaming these locals and nothing else. The new names are `alllangs`, `srcPalette`, `tempSid`, `byteArray`, `alternative` and `sbFile`. I could go further, for example by pulling the repeated get, copy and free pattern into a helper, or by reshaping the enumeration loop. That would mix a behavioural review into what should be a zero-risk readability change. For the same reason I leave `sb`, the section buffer in `kRecGetUserDictionary`, as it is. Paired with `sbFile` it reads well enough, and the change stays narrow. The comments around these spots already describe the intent, so they stay unchanged.

The risks are mechanical. Each new name must not shadow or clash with a parameter or another local in the same scope. `byteArray` sits next to the `out byte[] pBitmap` parameter, and `srcPalette` sits in the same method as the incoming `pBitmap`. Every use must be updated, including both branches of the `hasSize` ternary that calls `_kRecPutImgArea`, the `kRecDeleteSettingsCollection` call, and both the `Marshal.Copy` and `_kRecFree` that use the native pointer. A missed use would fail to compile rather than misbehave silently, which is reassuring. Argument order and the capacities passed to `_kRecGetUserDictionary` must stay exactly as they are, in characters. The `IntPtr.Zero`, 0 form for the section-less overload also stays.

The same clean-up runs through the sibling binding files. `hImgInfo` becomes `pBitmap` in the bitmap getter, along with its comment. `hH` becomes `hHoles` in the punch-hole code. The `uintpppRects`/`uintpppPoints` locals in the zone layout and node-array wrappers become `pRects`/`pPoints`, and `tmp` becomes `pValue` in the settings default getters. The names should follow one convention across files: a `p` prefix for native pointers and descriptive names for managed buffers. Other wrappers that still use placeholder names probably deserve a look in the same pass.

No behaviour changes, so tests should confirm that nothing moved. These include enumerating spell languages, which should return the same array and still succeed only on `SPL_NOMORE_WARN`. Both user-dictionary overloads should return the same file name and section. Putting an 8bpp grayscale and an 8bpp paletted bitmap should still set `IsPalette` the same way. `kRecGetImgArea` should still return a buffer of `BytesPerLine * Size.cy` bytes on success and null on failure. A clean build plus the existing suite is the main check.